Several dribble and computer-player behaviours in play are wrong. After a dash receive, the dribble heads the wrong way instead of following the ball. The slowdown from a dribble touch on a slow or resting ball is wildly off. The markers for queued dribble inputs show one more than are actually planned. The computer player who is kicking with a kick planned ahead never decides again. AI options are ranked crudely. I want these to behave as intended, with tests that pin the dash-receive dribble, the speed, the markers and the AI re-decision.

In `CalcPlayerStay`, state 35 computes `angleDir` in units where 128 equals pi. That is why `ballNext_[0].vec` uses `angleDir * 3.1415927f / 128`. But `input.nDribbleAngle` multiplies `angleDir` again by `128 / 3.1415927f`, so it scales it twice. The entry check also truncates distance/speed to int before comparing with 250. `GetPlayerDSpeed` computes `n * n / 2` in integer arithmetic. With `n` at its minimum of 1 that is 0, the divisor becomes 0.001, and the returned speed blows up. The speed block just above only sets `player.speed` in the slowed case. I'm adding an else branch that gives back `speed1`, because otherwise the slowed value probably sticks.

In `DrawCursorDribble2`, marker `i-1` draws `inputNext_[i]`. So marker k should be hidden once `nNext <= k+1`, and each threshold has to move up by one. In `MakeComInputData`, states 32/40 and 34 test `m_time - m_ai.timeKick < 200 && 600 < ...`. No value satisfies both, so the re-decision branch is dead. It has to be `||`. `Compare` returns `(int)(b.fSuccess - a.fSuccess)`, which calls any two successes less than 1 apart equal. `CompareTo` orders them properly.

For tests, I extend the existing AI test. I set team 1's player to state 32 with `nComPlay` 2 and `timeKick` equal to `m_time`, then expect `nComPlay` to drop to 0. A new test puts a player in state 35 with the ball at `posMoveTo`, offset (3,3). It expects state 30, `nDribbleAngle` 32 (a quarter pi), and a ball vector at pi/4. It checks `GetPlayerDSpeed(0.004375f, 0f)` equals speed/0.5*2. It checks that with `nNext` 3 only the first two markers show, and with `nNext` 1 none do.